The Razor-generated C# for the _AddUserRole view under Areas/Administration/Views/UserRoles has no assembly-level RazorCompiledItem registration. It also carries using directives for namespaces it doesn't need. The wanted outcome is a generated document that registers itself as the compiled "mvc.1.0.view" for its path and keeps only the imports the view actually relies on.

Right now the generated class Areas_Administration_Views_UserRoles__AddUserRole sits in AspNetCoreGeneratedDocument, but nothing maps it to "/Areas/Administration/Views/UserRoles/_AddUserRole.cshtml". The runtime probably finds compiled views through the RazorCompiledItem assembly attribute, so without it the partial may not resolve as a precompiled view. I'll add that attribute at the top of the file, pointing at the class, with the "mvc.1.0.view" kind and the view path. Sibling generated views (_AddUserIntoUserGroupsPopup, _ConnectionSettings, _ConnectionSecurity) get the same treatment.

The file also imports CalreVik.Front.BLL.MVC.Extensions, plus two namespaces from the _Imports.cshtml mappings at lines 9 and 10: CalreVik.Framework.Identity.Interfaces.AuthorizationHandling and CalreVik.Framework.TagHelpers.Interfaces. I'm dropping those using statements but leaving the #line/#nullable scaffolding in place, so the line mapping back to _Imports.cshtml keeps its structure. Before dropping them I still need to confirm that no type from those namespaces is referenced in the rendered body. A build of the view, plus a check that the partial renders through its path, should confirm it.